Each wallet test class carries its own private copy of the same fakes: a scripted person at the wallet's windows, a text source that answers or fails on demand, an agent source, and a named-pipe connector. The copies have drifted apart. Constructor arguments come in different orders, names differ, and some copies cover fewer of the UI questions than others. Any change to the wallet UI or source interfaces now means fixing several near-identical classes. I want the browser-job, engine and guard tests to share one set of fakes and to keep testing exactly what they test today.

The browser-job tests define these four private nested helpers, among others. Connector opens a NamedPipeClientStream to the wallet pipe. Person is an IWalletUi that records every question in Asked and returns scripted answers: Paid, Raise, Guard, and a notice it can hold open until its token cancels it. Text is an ITextSource with a Fails switch and a Calls counter. Agent is a Text with the id "agent:helper" that also implements IAgentTextSource. Painter also derives from Text. The engine tests have their own Ui and their own FakeText, whose constructor takes (id, name, paid) and which has an Answer property. The guard tests have an Agent written out by hand with id "agent:claude", a Calls field and the fixed reply "Paris", plus an Owner UI that only covers notice, consent and paid.

The need is duplication, not a bug. Three versions of "a text source" and three versions of "the person" exist, and they differ in small ways. The guard tests' Owner never implements AskRaiseAsync or AskGuardAsync, so it depends on whatever the interface does by default. EngineTests' FakeText puts the name before the paid flag. Keeping these in step as IWalletUi grows is the cost I want to remove.

My plan is one internal file in the Calrizo.Wallet.Tests namespace that holds the shared Person, FakeText and FakeAgent, and probably the pipe connector too, since it uses System.IO.Pipes. I start from the browser-job Person because it already answers every question and records it. For the text source I merge both versions: FakeText(id, paid, name = null). The name falls back to the part of the id before the colon, as Text did, and Answer is an init property that overrides the default echo. With the optional name last, the browser-job calls only need renaming (Text becomes FakeText, Agent becomes FakeAgent). The engine calls move the name to the third argument. Painter keeps deriving from the base class and only needs its base name changed. Calls stays protected-set so Painter can keep counting. I could have left each class its own fake and only renamed them, but that keeps the drift. A single base type is also what Painter already assumes.

For FakeAgent, the guard tests need the id "agent:claude" and the browser-job tests build it with no arguments. So the id should be a constructor parameter with a default, probably "agent:helper", so the browser test keeps its current id. The guard test reads agent.Calls, so FakeAgent needs to count calls through FakeText. It no longer answers "Paris", so that test must not depend on the reply text. It only asserts ok and the call count, which is fine. Replacing Owner with Person is safe for the guard test because Person.Guard defaults to Refuse, which matches Owner's comment about the default answer. Person's consent also hands back the ticked models instead of none. That should still grant the site, but it needs a check that the chain to "agent:claude" still resolves.

Other changes follow from this. GuardTests and EngineTests drop their now-unused `using Calrizo.Wallet.Sources`. EngineTests changes its `_ui` field to Person, and its assertions on Paid and Asked must still line up with Person's members. Speech, Guard and Painter stay private to the browser-job tests, because nothing else uses them.

No new test is needed. The bar is that every existing test passes unchanged in meaning: fallover from a failing local source to a paid one, the raise flow, the guard holding agent-bound text, auto-decide, the engine's receipt, fallover, daily-limit and refuse-paid cases, and the guard's call-or-stop theory, which still counts agent calls.